Reaching Form1's private tray icon by reflection is done in two places: inline in the UI test helper that closes forms, and in a private helper inside Form1Tests. Both should share one lookup so tests stay consistent and easier to maintain.

Today the form-closing loop in the UI module reads the private NotifyIcon1 property through main.GetType().GetProperty with Instance and NonPublic flags, and disposes the object it gets back without any cast. Form1Tests has its own private shared TrayIcon function that does the same lookup against GetType(OBVALIX.Form1) and casts to NotifyIcon. That tests function is used both when faking a double-click on the icon and when asserting that the icon is visible after BtnHide hides the form. I want one helper in the UI module that takes the form and returns the icon typed as NotifyIcon. The closing loop disposes through it, and Form1Tests drops its copy and calls UI.TrayIcon(Main).

Looking the property up on the declared type, not the runtime type, matches what the tests already do. It works as long as the property lives on Form1 itself. If the property is ever renamed, both callers now fail in the same place. Existing tests pin this down: the hide test checks the icon's Visible flag, and the double-click test passes the icon as the sender.